The delivery export code has accumulated small pieces of dead weight. These include a redundant cast on the new workbook and a delivery-time string that is built for every appointment and never used. The cleanup should leave the export's behaviour exactly as it is today. Removing the noise makes the code easier to read and maintain.

In DeliveryExport, the result of ExcelApp.Workbooks.Add is cast to Excel.Workbook before it is stored in DeliveryWorkbook. Add probably already returns a Workbook, so the cast adds nothing. Inside the appointment loop, deliveryTime is formatted from appt.date, appt.time and appt.endTime. Nothing that follows in that block reads it, so it is just a wasted string per appointment. I should confirm nothing further down the loop body uses deliveryTime before I drop it. If a later sheet row needs that text, it can be built where it is actually written.

The same tidy-up applies elsewhere. openUsersData in KbotUsers and OasisUsers reads the file twice and ignores the first read, so one read goes, along with the doc-comment sentence that described it. Missing files still throw from the remaining File.ReadAllText. In another export, a duplicate header comment goes. So does a "?? \"\"" after double.ToString(), which never returns null there. There is no behaviour change, so a test only needs to check that exported sheets and loaded user lists are unchanged.